When the media server accepts a connection but never answers, asking the data manager for a download's size or starting a file download freezes the caller, which can be the UI thread. Both calls should hand back straight away and let the slow network work finish later.

The existing download test covers a server that answers and a port that refuses connections. For the port that refuses, `GetDownloadSize` fails with `HttpRequestException`, and that has to keep working. A server that connects and then stays silent is not covered. My guess is that `GetDownloadSize` and `DownloadFileAsync` do a blocking request step before their first real await, so the caller is stuck until the request times out. I will make the methods themselves asynchronous from their first step. Wrapping each call site in `Task.Run` would also unblock callers, but every page that calls the shared `DataManager` would need the same guard, so fixing the methods is the better choice.

The test needs a helper server that accepts connections and never replies. It calls both methods without awaiting them, inside one task, and requires that task to finish within 2000 ms. That pins down that neither call blocks. It does not check what the calls eventually return. I will leave the download running with its own `CancellationTokenSource`, and dispose the silent server so the test does not leave a socket open. The earlier assertions still need to pass: the percentages are in order, 100% is reached, and the unreachable port still throws.